When the product import into the register fails partway, for example because one row's insert is refused, the database stays locked while the error message is on screen and afterwards. Other writes fail because the database is locked. The same can happen when the user aborts a running save with Lopeta. A failed or aborted import should save none of the sheet's rows and should leave the database free for writing right away.

TallennaTuote opens Con, builds one SQLiteCommand that it reuses for every row, and runs the inserts inside a transaction. It commits only after the last row, and the comments rely on closing the connection to roll back when an insert throws. That command is never disposed, though. If an insert fails or the thread is aborted, the command lives on. While it lives, a closed connection keeps its transaction open and the database locked. The rollback therefore doesn't happen when Con.Close runs, and the error box appears with the lock still held. I'll wrap the command in a using block that runs from its creation through Commit. Leaving the block by any path, an exception or a ThreadAbortException included, then disposes the command before the connection is closed. Calling Dispose in each catch would miss the abort path, so the using block is the better fit.

BtnTLopetaClick closes Con right after calling t.Abort. Abort doesn't wait, so the close can run before the worker has unwound and disposed its command. I'll add t.Join before the close. The test should add a trigger that refuses one row, run the import, and while the error box is open attempt a write from a separate connection. That write must succeed, and afterwards none of the sheet's rows should be saved.